The online battle client misbehaves in several unrelated places. A health increase or decrease event for a character id that is not on either team throws, where the other battle handlers just ignore it. A failed join-battle response is still treated as a success and starts the wait for the game to become ready. It should surface the error instead. Leveling a hero whose Character is not yet loaded can hang the client in a busy loop. Queued achievement-unlock offline changes also lose the achievement's points. These should all behave correctly so that online play is robust.

In the health-increase handler, the character lookup searches the teams by CharacterId with FirstOrDefault. The result then goes straight into IncreaseHealth. The existing comment says that, unlike the other battle handlers, this one has no null check, so an unknown id throws. The decrease handler has the same gap before DecreaseHealth and before it compares CurrentHealth. I plan to return early when the character is null. That matches the other handlers and covers the later CurrentHealth comparison. I am not attempting any recovery here, because the other handlers don't either.

ProcessJoinBattleResponse registers a GameReady event request without checking the return code. That event wait times out by disconnecting the user, so a rejected join turns into a delayed disconnect. I'll check for a nonzero ReturnCode, set LatestError to the ErrorCode name, and return before registering the wait. Elsewhere in the file this is probably how other responses report errors, but the UI side of LatestError still needs a look.

The level-up code in both experience paths spins in `while (hero.Character == null)`, waiting for some other thread to fill it in. There is no guarantee that ever happens, and an empty loop like this may never see the update anyway. I'll replace the loop with a one-time assignment from `_lt.Characters[hero.CharacterId].Character`. This assumes that dictionary has an entry for every hero's CharacterId, which I should confirm. If the entry is missing, the code will throw instead of hanging, which at least makes the failure visible. Both copies need the same fix.

The offline achievement-unlocked change sets AchievementId and AchievementProgress but leaves out the achievementPoint that is in scope, so I'll set AchievementPoint too. Tests should cover several things: unknown-id health events return without throwing and do not change known characters; a nonzero join return code sets LatestError and registers no GameReady wait; a level-up with a null Character resolves it from `_lt.Characters` and computes stats; and the queued achievement change carries the points.